The mapping infrastructure no longer builds cleanly: in the map search box control, `Coordinate` and `Viewport` now resolve ambiguously between the common core models and the base spatial library. The control should compile and register its search viewport property with a valid default, so map search keeps working.

This control imports several namespaces, including `Fenrario.Base.Spatial`. The compiler now finds more than one candidate for the bare names `Coordinate` and `Viewport`, probably because another imported namespace also declares them. I'll add file-level using aliases: `Coordinate` points to the common core models type and `Viewport` to `Fenrario.Base.Spatial.Viewport`. I prefer aliases to rewriting every reference with its full name, and to dropping a whole using, which would likely remove other types the file still needs. The other mapping files get the same kind of cleanup, with aliases added and stale usings removed.

`SearchViewportProperty` is registered with a default of `null`. I'll change that to `default(Viewport)`. That is the same value if `Viewport` is a reference type, and it stays valid if it is a value type, where a null default would make registration fail when the type loads. I still need to check which kind `Viewport` is, and whether code that reads `SearchViewport` relies on a null check. A test should load the control, read the default `SearchViewport`, and confirm that search binds without error.